The constructor of VMxMechanicsViewletItem takes a parameter named "mechianicsLeadscrewPitche", which is misspelled and stands out against its sibling parameters. It shows up in IntelliSense and in generated docs. Please give it a correctly spelled name without changing any behaviour.

The constructor takes seven arguments and copies each one into a property. Six of the parameter names follow a clean "mechanics…" or "servo…" pattern. The lead screw pitch parameter is spelled "mechianicsLeadscrewPitche", with a stray "i" and a trailing "e", and it is assigned to SpindlePitch. The fix is a pure rename to "mechanicsLeadscrewPitch", applied to both the parameter and the one place it is used inside the constructor. Parameter order, type and the assignment to SpindlePitch all stay the same. I am not renaming SpindlePitch or the Power­Shift properties to match the constructor wording, because that would reach into callers and any bindings.

In C#, renaming a parameter only breaks callers that pass that argument by name. I still need to search the project for "mechianicsLeadscrewPitche:" and update any such call. The XML doc comment above refers to the parameters only in general terms, so it probably needs no edit. The change has no runtime effect. A test only needs to confirm that the constructed item still exposes the given pitch string through SpindlePitch.